Reordering pages in the Page Order dialog leaves field lookup pointing at the old page positions. After a page moves, clicking a field's shape on that page can select the wrong entry in the field list, or none at all. Each page should carry its drawing and its fields to its new position, so that clicking a shape still finds the field it belongs to.

FrmPageOrder already keeps each page's drawing control with it. It stashes PDControls entries in _PolarHash, keyed by page name, and re-keys them by new position in BtnOK_Click. The view's m_shapeToControl map is also indexed by page position, but the dialog leaves it alone. After a reorder, the shape-to-field map for slot 2 still belongs to whatever page used to sit there. Clicking a shape on a moved page then resolves against the wrong page's map. I will stash m_shapeToControl entries the same way, in a parallel hash filled inside the same PDControls.ContainsKey guard. On OK I clear and re-key the map alongside PDControls, so Cancel still leaves everything as it was. Rebuilding the map from scratch would be riskier than carrying the existing entries across. I still need to check that m_shapeToControl has an entry whenever PDControls does, because the lookup uses Item directly.

The existing test gets extended. It puts a field on page 1 and a field b on page 2, then swaps pages 2 and 3 while page 1 is locked in place. The first page then holds 2 shapes, the rectangle plus its field. After navigating to the last page, which is the moved page 2, the test clears the selection with an empty click and clicks b's shape. It must assert that the field list selects b itself.